When an earlier diagnostic report is deleted from the report folder, saving a new report can pick a name that is already taken. It then overwrites an existing report, and that report's data is lost. Each saved report should get a fresh numbered text file and leave every earlier report untouched.

Right now the save code counts the files in the folder with GetFiles().Length and uses that count as the name, so two existing files give "2.txt". Numbering starts at 0. This only works while the files run without gaps from 0.txt. If 0.txt is deleted while 1.txt stays, the count is 1. The code then builds "1.txt", and file.Create() truncates it, which wipes the SECOND report. The count is a good guess, but it says nothing about which names are free.

I'll keep the count as the starting guess, so the usual gap-free case still names files exactly as before. Then I'll step the number up while File.Exists says that name is taken. I'd rather not scan and parse the largest number, because any extra non-numeric file would make that more fiddly. The probe loop always ends, because there are only so many files. The existing comment about the naming needs to mention the skip. A test should delete 0.txt, save again, and check that 1.txt still holds SECOND and that the new report lands in 2.txt.